When an interstitial is asked for right after one has closed, or before a new one has finished loading, the game can wait forever because no "closed" is reported. Showing should fall back to reporting closed at once whenever no loaded ad exists.

Today `ShowInstertialAd` calls `interstitial.Show()` whenever the object exists, even if it is not loaded. Probably nothing happens in that case and no closed event arrives, so callers waiting for the close hang. The fallback that raises closed at once only covers a null interstitial. The fix is to treat "not loaded" like "missing": show only when `IsLoaded()` is true, and otherwise use the existing immediate-closed path. The doc comment then needs to say "no loaded interstitial".

In the request path, an unloaded interstitial is replaced by a new `InterstitialAd` and `SubscribeToInterstitalAd` runs again. The old instance is never destroyed, so its handlers can probably still fire late and confuse the state. Calling `Destroy()` on it before replacing it stops that. A test should drive a race, pause so that an ad shows and closes, then launch an interstitial again and check that the not-loaded path is logged without errors.